Stages cleared without collecting any star are never reported to the social gaming service. Only stages with at least one star reach it, so a player's online progression falls behind what they have actually finished. Every cleared stage should be reported, including ones with zero stars.

At the moment AlignSocialGamingData walks stagesStarsCollectedList and calls SocialGaming.UpdateLevelProgression only when a stage's star count is above zero. The star count is the wrong signal for whether a stage was completed. A player can clear a stage with no stars, and that stage is silently skipped. The clearing state is held in stagesUnlockedList, where a value of 2 means cleared. So I base the check on that value, and I still pass the star count, which can be 0. This probably also stops stars from being reported for a stage that has stars but is not marked cleared, which should not happen anyway. I keep the loop bound on stagesStarsCollectedList.Length. That assumes both arrays have the same length, which is worth a quick check. UpdateAchievementsData is still called after the loop as before.

The Android phone test needs saved data that marks stage 1 as cleared with 2 stars and stage 2 as cleared with no stars. It should then check that, after login, both "stage 1, 2 stars" and "stage 2, 0 stars" are reported.